Sending mail through the fallback System.Web.Mail path is unreliable. Copying the SmtpClient settings can fail on properties that have no setter, and a client without credentials fails before anything is sent. Messages with attachments do not go out, because the System.Net.Mail attachments are handed to the old API as they are. Any of these failures also escapes the background send and can take the process down. I want this path to copy only writable settings, work without credentials, send attachments properly, clean up any temporary files, and log failures instead of throwing.

The clone helper walks `smtpClient.GetType().GetProperties(findFlags)` and copies each property, deep-copying dictionaries. Passing `BindingFlags.SetProperty` to `GetProperties` does not drop read-only properties. The loop can therefore reach a property with no setter and throw when it tries to assign it. I'll check `property.CanWrite` at the top of the loop and skip anything that can't be set. That is simpler and more honest than relying on the binding flags to filter.

The send method builds a `System.Web.Mail.MailMessage` and fills the CDO configuration fields from `smtpClient`. It reads `smptServerCredential.UserName` and `.Password` without checking for null, so an anonymous relay gives a NullReferenceException. I'll wrap only the three authentication fields (`smtpauthenticate`, `sendusername`, `sendpassword`) in a null check. Server, port, send-using and `smtpusessl` stay as they are, so unauthenticated servers get a plain configuration.

The attachment handling is the real bug. The current code adds each `System.Net.Mail.Attachment` directly to `webMailMessage.Attachments`. The old API expects `MailAttachment` objects that point at files on disk. So I need to write each attachment's `ContentStream` to a temporary file and add a `MailAttachment` for that path. I'll give each attachment its own directory under `Path.GetTempPath()`, named with a fresh GUID, and keep `Path.GetFileName(attachment.Name)` as the file name. That way the recipient sees the original name, and two attachments with the same name don't collide. A GUID file name in one shared directory would be simpler, but it would lose the name the recipient sees.

The temp directories must be removed whether or not the send succeeds. I'll record each directory as I create it, move the `SmtpServer` assignment and the `Send` call inside the same try, and delete the directories recursively in a finally. The files have to live until `Send` returns, so cleanup can't happen right after each attachment is written. A few edge cases remain. `CopyTo` copies from the stream's current position, so a stream that was already read would produce a truncated file. An attachment with no `Name` would fail when the path is built. A failing `Directory.Delete` in the finally would hide the original exception. I'll note these rather than solve them all now.

The caller that unwraps `mailInfo` and calls `SendMailUsingWebMail` probably runs on a background thread or callback. An exception there is unhandled and could end the process. I'll catch exceptions around that call and write them with `System.Diagnostics.Trace.TraceError(ex.ToString())`, so failures are recorded and not fatal. The new code also needs `System.IO` for `Path`, `Directory`, `File` and `FileStream`, and `ArrayList` from `System.Collections`. `IDictionary` is already used, which suggests the latter is imported, but I still need to check the using directives. `Stream.CopyTo` needs .NET 4 or later, so I should confirm the target framework.

Tests should cover several cases. Cloning a client must not throw on read-only properties. With no credentials, the message must carry no authentication fields. With credentials, all three fields must be present. An attachment's bytes and file name must reach the outgoing message, and no temp directories should be left behind after either a successful or a failed send. Finally, an exception thrown during sending must be traced, not propagated out of the callback.